The layout tests hand the layout engine a pass themselves instead of laying the host out the way a real form does. They also never let the follow-up pass that a resize triggers run. They should exercise the real layout path on both Mono and Windows.

Today the Lay helper calls host.LayoutEngine.Layout directly with a LayoutEventArgs naming the host and "Size". This works around Mono's PerformLayout, which hands the engine a null AffectedControl, so the engine's check that the event targets the container would fall back to base.Layout. Because of that workaround, the tests skip PerformLayout entirely. They also return before any deferred work runs. Per the helper's new comment, a resize queues a debounced pass, so the sizes the tests assert may not be the final ones.

The engine's guard is switching to compare AffectedComponent with the container. Mono probably fills that in even when AffectedControl is null, so I can call host.PerformLayout(host, "Size") and drop the workaround. The helper then pumps messages for a short while, calling Application.DoEvents and sleeping 10 ms, ten times over. That gives the queued pass a chance to run. I still need to check the debounce delay: if it is longer than that window, the tests become timing-dependent. The tests should assert sizes only after this settled pass. They are also a natural place to check the per-axis handling of a zero MaximumSize that is changing alongside.